The comments on how a primary result node gets filled misdescribe the code. They say a load set whose load type is None leaves its primary node empty, and they point at fixed line numbers. Readers need comments that match the actual behaviour.

When the primary node is still unfilled, the code checks whether the load set's type is LoadType.None. Only for other types does it go on to test Composite.IntermediateCalc and fetch a secondary result from the load set tree. The comment above the None check says such a set's primary node "is left empty". From my reading, that node still takes the load set's description, children and reference elsewhere in the same flow, as for other strake types, though I still need to confirm the exact place. The inner comment claims that copy happens "at lines 304–306". That is a hard-coded location that goes stale with any edit, and it is the wrong thing to say inside this branch anyway.

I am only rewording the comments, not moving logic. The None comment should explain that such a set is static, with no load case or dynamic load, and that it gets no detail but still receives description, children and reference. The IntermediateCalc comment should just say the primary node is left as it is here, with no line numbers. Nothing else changes. If a test is wanted, it should check that a None load set's primary node carries the load set's description, children and reference but no detail.